Remote players in a battle do not get the HP and attack bonuses their skill trees should give. A remote player's record, and the records of that player's assistants, always come out with a zero skill rate. So a remote player with Carrion points has the same maximum HP as one without, and a remote assistant ignores its owner's Command points. The local player already gets these bonuses. Remote players and their fighting assistants should get the same bonuses from their own uploaded skill points, and the battle test should confirm this for both sides.

Right now `SerializedPlayer.GetHpSkillRate` and `GetAttackSkillRate` both go through a private `GetLocalSkillTree`. That method returns the local player's tree only when the world's serialized player is this record, and null otherwise. A null tree means a rate of 0. `SerializedAssistant` does the same through its own private helper, and only the local team's assistants follow the local player's tree. A `RemoteSerializedPlayer` or `RemoteSerializedAssistant` can therefore never find a tree. That is the whole cause: the lookup assumes only the local side has a known tree.

The remote records already hold an `mOwner`, which is set through the setter near the end of each class. So the simplest fix is to make the tree lookup a protected virtual `GetSkillTree` on both base classes and override it in the two remote subclasses to return `mOwner.GetSkillTree()`. I could instead put an owner search or a type check into the base classes. But that would pull remote knowledge into the local records, and the owner link already exists, so overriding is cleaner. The local path keeps its existing check unchanged.

There are two edge cases. First, the override calls through `mOwner` with no null check. I need to confirm that `InitWithRemoteData` (or wherever the remote records get built) always sets the owner before any HP is computed. Second, the owner's tree has to reflect the uploaded skill points by the time `MaxHp` is worked out. I expect that is true after `Init`, but the order of `InitWithRemoteData`, `SetObject`, `Init` and `CreateRemoteFightingAssistant` is worth checking, and the test follows that order.

Most of the work is in the battle test, because it now has to field assistants. The HUD setup needs assistant skill buttons with `UIButtonSkill` and sprites. Each portrait also needs an "Icon" child sprite, since assistant HUD wiring probably looks these up. The player body needs "Position1" and "Position2" children where assistants stand. I'll factor the body construction into a `PlayerBody(name)` helper so the local `Spawned` and the remote player share it. I also need to register an "Assistant/SoldierZombie" prefab with an `Animator` and a `CharacterController`, and put a serialized soldier zombie into the local fighting list. I give that zombie `TeamSkillNone` so no team skill interferes.

The test should pin down four values. With Force, Carrion and Command each at one point, the local player's max HP is still 110, and the local assistant, `GetPlayerList()[1]`, has 105. A remote player whose `RemoteSerializedPlayer` holds one Carrion and one Command point also reaches 110 after `Init`. Its soldier zombie, created by `CreateRemoteFightingAssistant` and found at `GetAllUnits()[1]`, has 105. Checking the remote values against the local ones shows that the owner's tree now feeds both remote records, rather than just a different default.

For the remote assistant I fill every slot of `info.assistants` with a fresh `RemoteSerializedAssistant`, so no slot is left null. Only the first slot gets the soldier zombie type. I give it a colour team skill value of 200 rather than the "none" constant. I'm not certain what that value maps to, so I should check that it doesn't add a bonus that changes the 105 expectation. The existing chain time check afterwards stays as it is.